A few small readability problems in the sensor sync service get in the way when reading the code. The filter that selects sensor documents has a vague name and a stray second semicolon. The flag that records whether the HTTP send went through is misspelled as "consegiu" in both send paths. I want these cleaned up so the code reads correctly and is easier to search. Nothing about how the service behaves should change.

Right now the query filter that matches documents whose "type" equals "sensor" is called filter0. The name says nothing about what it filters, and its line ends in a doubled semicolon. It is combined with filterTime by Filter.And before the Find call. I'll rename it filterType and drop the extra semicolon. Both are cosmetic: the empty statement compiles to nothing, and the filter value and the And composition stay exactly as they are. I'm not folding the two filters into one expression, because keeping a named filter beside filterTime keeps them parallel and easy to read.

The boolean "consegiu" is a misspelling of the Portuguese "conseguiu" ("succeeded"). It starts true, the catch block sets it to false, and when it is false the MQTT fallback runs. That logic appears in two separate send blocks, so the declaration, the assignment in the catch, and the if check all have to be renamed together in both blocks, or the code won't compile. Each variable is local to its block, so renaming them can't collide with anything else. Other files probably need no changes since these are locals, though a quick search for the old names is worth doing. No new test is needed for pure renames. A successful build plus an unchanged sensor query and unchanged fallback behavior is what to confirm.